After equipping a character into a slot, reopening that slot's character picker should show slot numbers that match the new state. The chosen character should carry the slot's number, and the character it replaced should carry none. Otherwise the picker misreports what is equipped where.

Today Equip_PutsTheChosenCharacterInTheSlot only checks three things after equipping. The api/equip request carries "item_type":"character", Slot1 then shows the name "剣士", and the inventory popup has closed. Nothing checks the slot markers in the list when the picker opens again. Those markers probably come from equipped data read earlier and not refreshed after the equip answer. So the replaced character "Lv.1 弓使い" could keep its marker, and "Lv.5 剣士" could show no slot number. The fix should rebuild the markers from the equip result, or from the client's updated equipment. Patching the single list entry that was clicked is not enough, because the replaced entry must lose its marker too. I still need to look at where the list reads slot assignments.

In the test, I extend the run by clicking Slot1/CharacterButton again and showing. LastScreen is no longer the screen just after equip, so I split the output on "scene OutGame\n". The earlier screen checks then read the second-to-last screen, and the new check reads the last one. The regex should pin two things. "Lv.5 剣士" has a slot with slotNumber "2". Later in the list, "Lv.1 弓使い" goes from type "" straight to background, with no slot node. The expected number for Slot1 is "2", which suggests the label counts slots from one.